The Initialize-* model cmdlets, such as Initialize-ContainerApplicationInstance, name their verb through the wrong PowerShell verb class, which probably keeps the module from compiling. They should build and export under the standard Initialize verb with their names unchanged, so scripts that call them keep working.

The cmdlet attribute on InitializeContainerApplicationInstance takes its verb from VerbsCommon.Initialize. In System.Management.Automation, though, Initialize is a data verb and lives on VerbsData. The reference probably does not resolve, so the build fails. The noun "ContainerApplicationInstance", ConfirmImpact.None and the OutputType stay as they are, so only the verb source needs fixing. I could pass the literal string "Initialize", but the VerbsData constant matches the approved-verb list and the convention the rest of the SDK uses for verbs.

The same mistake repeats across many sibling cmdlets (Constraint, ColumnItem, ContainerCluster, CommunityList and others), so each gets the same fix. Any other files with VerbsCommon.Initialize still need a search. Once they compile, a separate type ambiguity may surface: ContainerApplication's OriginProperties uses a bare KeyValuePair, which should be qualified as EvteTo.Bindings.Nsx.Policy.Model.KeyValuePair. A test should check that the module builds, that Get-Command Initialize-ContainerApplicationInstance resolves, and that it still returns a ContainerApplicationInstance.